The program now starts as a plain Windows Forms application that reads a pressure record file and opens the chart window. The error-log code still uses WPF's message box and save dialog, which mixes two UI stacks in a Forms-only program and probably no longer builds or behaves consistently. Removing and exporting error logs should use the same Forms dialogs as the chart window's exports. When the logs are zipped, Explorer should open the folder the zip was saved to, even for unusual paths.

The file imports System.Windows and calls System.Windows.MessageBox.Show to report whether error-log removal succeeded. The log export uses Microsoft.Win32.SaveFileDialog, whose ShowDialog returns a nullable bool, so the code checks for true. The program now has a Forms entry point that runs WinformChart. The chart window's own Excel exports are moving to the Forms SaveFileDialog with DialogResult.OK. This file should match, so the WPF dependency can probably be dropped from the project. That still needs a look across the remaining files. I'll replace the System.Windows import with System.Windows.Forms and use the plain MessageBox and SaveFileDialog names. The check becomes a comparison with DialogResult.OK, so Cancel still skips the export.

The folder Explorer opens is cut at the last backslash with Substring. If the chosen name has no backslash, LastIndexOf returns -1 and Substring throws. A path using forward slashes would give the wrong folder. Path.GetDirectoryName handles both separators. For a root path it returns null, and Directory.Exists(null) is simply false, so Explorer is just not launched and nothing throws. I'll shorten the comment above that line to match.

The rest of the method stays as it is: the ZIP filter, the default name with the date, the initial directory from the profile, and the ZipHelper call. The success message still shows even when the log folder does not exist, as its comment already says. A test should drive the Forms save dialog with a temporary path and check that the zip is written there. Cancelling should write nothing. Removing logs should raise a Forms message box rather than a WPF one.